On the rack gear dialog, typing a new module into the gearing parameter list appears to take effect, but the value does not reliably reach the design. It should be normalised and shown in document units (for example "3.00 mm"). Create should be disabled until the design is recalculated, and Calculate should then use the typed module, so the user does not create a rack gear from stale numbers.

The rack gear form, frmRackGear, hosts a gearing parameter list named SELGearingParameters, which wraps a DataGridView. Cell 1 of each row shows the formatted value, such as "2.00 mm". When a user edits that cell, the form needs to know which parameter changed. Today that link from the list to the calculator is probably missing or incomplete, so the edited text is not parsed as a length and the RackGear design object keeps its old module. I plan to have the list pass the edited row's parameter id to the calculator. The calculator already owns unit handling, so it should parse the length and write it back formatted in document units. Parsing inside the grid instead would duplicate that unit logic. Any edit should also disable btnCreate, because the results are now out of date.

For the test, I use StdChoosen = 2 with EditFlag off. I find the row starting with "2.00 mm", set its cell to "3", and check four things: the cell reads "3.00 mm", Create is disabled, after Calculate ModuleResult equals 0.003, and the pinion's pitch diameter matches it. The pitch diameter of the pinion should equal the module times NoOfTeethPinionResult, which shows the new value flowed through the whole calculation.